The interstitial ad picks its image from a hard-coded range, so only gametwist images 1 to 3 in the ads/quer and ads/hoch resource folders ever appear. Adding more images means hunting down that literal in two places. The number of ad images should come from one setting, so new images can be added easily. The unused ad-unit ID locals in the banner and interstitial request methods should also go.

When the fallback interstitial is built, the code loads "ads/quer/gametwist_" for the web platform and "ads/hoch/gametwist_" for the rest, each with Random.Range(1,4). The integer overload excludes its upper bound, so the choice is always 1, 2 or 3. That bound appears twice, which makes it easy to update one branch and miss the other. I'll have both branches use Random.Range(1, maxWerbung + 1), which keeps the inclusive 1..maxWerbung meaning for a single image count. The + 1 matters: dropping it would quietly skip the last image. maxWerbung must be at least 1. Both folders must contain gametwist_1 through gametwist_maxWerbung, or Resources.Load returns null and Make_Interstitial gets no texture. I still need to confirm how maxWerbung is declared and what value it holds.

Separately, RequestBanner and RequestInterstitial each assign adUnitId_android and then never use it. The AdMob calls already fetch the IDs from client_ID directly, so I'll delete those locals to clear the warnings. The calls themselves, including their differing argument order, stay the same. A useful test loads every index from 1 to maxWerbung in both folders and checks that none of them is null.